A door placed on a wall's line does not cut the wall. The wall's drawing solid keeps its full volume, as if the door were not there. A door that stands in a wall of the same structure should pass through it, so that the door opening is missing from the wall's body. This matters for drawings and for volumes.

Today the wall's drawing solid is built from CreateInnerSoldid(Thickness) and nothing is taken away from it. The door itself has no real body. Its UpdatePoints writes a two-point wire from P1 to P2 into Wires[0], and that assumes the wire already exists. The normal comes from the plane of that wire, which is degenerate for a straight line. So I have to give the door a proper outline, P1 to P2 along the wall and H high, and build a fresh Wires list. The door then needs a solid that is as thick as its host and centred on the wall's line. The wall needs to find its doors while it updates. My rule is that both of a door's ends lie between the wall's ends, within a small tolerance, and within half the thickness of its line. The wall records those doors as openings, passes its thickness to each one, and subtracts their filled solids.

I would rather have the wall find its doors than have each door attach itself to a wall. The wall owns the thickness, and it already recomputes on update. One catch is that the opening-layer code calls GetBrepface for every opening, and that builds a filled-opening solid each time. With a filled-opening request it should skip that call so it does not recurse. The test places a 3800-long, 3000-high, 200-thick wall and a door 1000 wide and 2100 high on it. It updates the door before the wall and expects 2.4e9 minus 4.2e8, which is 1.98e9.